The indexation callback delegate is spelled `IndexationnHandler`, with a doubled "n". The typo spreads into every signature that takes a handler, and callers like the configuration UI have to repeat it. Correct the spelling everywhere so the API reads cleanly and consistently.

`IndexationBrowser` declares the nested delegate `IndexationnHandler(string id)`. Its field and constructor use it. `Indexator`'s two `LaunchSync` overloads and the private `StartNewBrowser` take it as a parameter. So do `DocumentCreator.create` and `DoCreate`. The configuration UI constructs it explicitly with `new IndexationBrowser.IndexationnHandler(...)`. The misspelling is only a naming problem, and behaviour should not change.

I'm renaming the delegate itself rather than adding a correctly spelled alias. Keeping both would leave two incompatible delegate types that can't be assigned to each other. Since the delegate is nested in `IndexationBrowser`, code in other files probably reaches it through a using directive or by qualifying it. A plain rename keeps those lookups working. Every reference has to change together in the same build: the declaration, the field, the constructor, the three `Indexator` methods, both `DocumentCreator` methods and the UI call site. I'll search the solution for any remaining `IndexationnHandler` to catch stragglers. A successful compile is the main check. A test could confirm that the handler still fires at most once with the indexed id.